When a spreadsheet is edited through the designer dialog and the user presses OK, per-item back colors and per-item navigate URLs that were set on a cell are lost. They should survive the edit so designer round-trips keep the cell's configuration intact.

The dialog round-trip goes through the cell's record-copy logic. One path builds a record cell from a live cell, and the other copies a source cell's values back. Both paths copy BackColor and NavigateUrl. They do not copy the per-item tables _backColorItems and _navigateUrlItems, so after OK the cell comes back with empty item maps. I'll give both paths a fresh Hashtable built from the source table. I won't assign the reference, because a shared table would let edits made inside the dialog leak into the original even when the user cancels. Other per-item collections in the cell probably have the same gap and still need a look.

In the existing designer test, I'll set BackColorItems[1] to Red and NavigateUrlItems[1] to "u" on the first cell before editing. After OK, I'll re-read that cell from kept.Record and assert both values are still there. I re-read instead of reusing the old reference because the copy-back may replace the cell object.